When a tutorial event is fired with only a DevToDev tutorial state, such as Finish, every analytics service receives step 0 instead of that state. Services cannot tell a finished or started tutorial from step 0. The state's value should be sent as the step everywhere.

Right now the state-only constructor of TutorialStepsEvent stores m_state and nothing else. m_step keeps its default of 0 and the type keeps its default. Per the field comment, m_step's default of 0 is what gets sent when no step is given. So an event built from DevToDev.TutorialState.Finish reports step 0 to Google Analytics, devtodev and AppMetrica, and the state is lost. The fix is to set m_step to the integer value of the state in that constructor. I prefer this over teaching each service to prefer m_state, because every sender already reads m_step. I need to confirm that the other constructor still assigns its own step. The comments on the field and on the constructor have to be updated to match.

A test should fire the event with TutorialState.Finish and check each service's log line. Google Analytics should show value=-2, devtodev should show step=-2, and AppMetrica should report step=-2. That pins down that the negative state value reaches all three services.